Several slot tests each walk from Home through the casino to the slot at the lowest stake, and each one does it a little differently. One of them taps the lowest stake button straight after opening the casino, without waiting for that button to appear. It can tap too early and fail for reasons that have nothing to do with what it checks. I want every slot test to reach the slot screen the same way, with the same waits, so the navigation is dependable and there is one place to fix it if the flow changes.

Three tests in this class open the slot by hand. Each taps "menuCasino", then "_rateButtons0", then runs until "_btnStart" is active within 10 seconds. The stake-and-rotation test waits for the stake button with a direct EngineFixture.Active<Button>("_rateButtons0") lookup. The limit-over test waits through the existing Stake(0) helper. The movie-offer test has no wait between opening the casino and tapping the stake. That third case is the real problem. Whether it passes depends on the casino screen being ready within the same frame, so it is probably a source of intermittent failures.

I'll pull the sequence into one private OpenSlot method beside Stake. It will wait on Stake(0), to match the helper that already exists, and then on "_btnStart". I don't want this in the constructor or fixture setup. Each test first writes its own save state, such as Money, SlotDate, SlotRotateCount and SlotLimitOver, and some of that has to be in place before the casino opens, because the casino reads it on entry. A helper called at the right point keeps that order.

The movie-offer test sets SlotRotateCount after it reaches the slot and before it seeds Random. I'll keep that order so the draw it relies on stays the same. The stake-and-rotation test asserts on reel tile positions right after arriving, and the wait on "_btnStart" still comes before that check. Only the missing wait becomes new behaviour. Everything else each test does is the same sequence it ran before.

There is no new assertion to write. The helper itself is what gets pinned down: every slot test should reach an active "_btnStart" only after the casino's lowest stake button has actually appeared. Then the existing checks on money, rotation counts, the finish panel and the movie offer run from a settled slot screen. If the casino navigation ever changes, these tests should all fail in OpenSlot in the same way, not each in its own way.